Failure messages for device settings are looked up by bare numeric string IDs such as 16057, 15476, 15470 and 15490. Nothing says which text each number means, so a mistyped or reused number can go unnoticed. Each lookup should name the string it wants, so that readers can check it and the compiler catches bad references.

Each GetFailMsg override in these template data classes builds a list holding one localized failure message. It gets that message by calling Language.StringByID with a hard-coded integer. The vibration feedback, light regulation, energy conservation and panel pilot-light classes all do this. The same numbers also appear elsewhere. For example, the user center code that sets panel colour info uses 15490, and the light regulation code uses 15476. The literals hide meaning and cannot be searched by purpose. They also give no check that the ID still exists.

I'll replace each literal with the matching named constant under R.MyInternationalizationString, such as uSetLightRegulationFail and uSetPanelPilolightSettionFail. I'll keep the existing names as they are, even where the spelling looks odd. The sweep has to cover every other caller too, including the user center, rename, PIR sensor, curtain and AC templates. A shared ID should map to the same constant everywhere. Each constant must equal the old number, because a mismatch would show the wrong message. A test should resolve each constant and check that it returns the same text as the literal it replaces. The hard-coded Chinese string "清空绑定列表失败" stays as it is for now.